Loading a workflow's components and custom fields goes wrong because the queries against the NewWorkFlowComponents and NewWorkFlowFieldView views filter and sort on columns those views do not provide: a disabled flag, a separate time frame column, a position in the time frame and a position in the group. The queries need to match what the views actually expose. They should return every row for the requested workflow, ordered by time frame and then by position. Workflow setup and work order creation depend on these lists, so this matters.

The two loaders in WorkFlowMain build raw SQL against the view names held by myWorkFlowComps and myWorkFlowFields. Each one selects every column where WorkFlowGUID equals the passed GUID. Each adds a condition that Disabled equals 0. Each then orders by TimeFrame, PositionInTimeFrame and PositionInGroup. Those names come from the Fields enums of the two view schemas. The views themselves expose Time_Frame and Position, and for fields also Field_Name. They have no disabled flag and no separate position in the time frame. So the generated SQL names columns the views lack, and the loads fail.

I plan to bring the queries in line with the real view columns rather than add columns to the views. The enums already carry Time_Frame and Position. The other member names look like a model of the views that no longer matches them. The WHERE clause keeps only the WorkFlowGUID match, and I drop the trailing "AND" so the clause closes cleanly after the quoted GUID. The ORDER BY becomes Time_Frame, then Position. That keeps the intent of grouping rows by time frame first. I leave the ORDER BY columns unqualified by the view name, as they are today. I also update the comment on the components query so it says why there is no disabled filter.

Dropping the Disabled filter changes what comes back. Every row for the workflow is now returned. If the views already leave out disabled entries, nothing changes. If they do not, callers now also get rows that used to be skipped. That needs a look in the view definitions. The sort now has two keys instead of three. Rows that share both Time_Frame and Position have no set order, and I should check whether anything downstream relies on a stable order there.

The stale enum members Attribute, Required, Disabled, TimeFrame, PositionInTimeFrame and PositionInGroup go away from NewWorkFlowFieldView. ComponentName, Required, Disabled, TimeFrame, PositionInTimeFrame and PositionInGroup go away from NewWorkFlowComponents. After that the compiler points at every remaining use. In WorkOrderMain the field loop reads Field_Name in place of Attribute. Required turns into the inverse of IsOptional. The component loop moves off ComponentName and Required to the columns the components view really has, though part of that loop still needs a look. That file also stores the work center as a Guid read with DirectCast instead of an Integer from CInt, since WorkCenterGUID holds a GUID.

A test should load a workflow whose components and fields cover several time frames and positions. It should first confirm that the query runs against the views without a column error. It should then check that the rows come back sorted by Time_Frame and then by Position. It should also pin down whether a row that would once have counted as disabled now appears. Finally, it should check that work order creation marks as required exactly the fields whose IsOptional is false.